The talk panel and question layout still test picture kinds by the old speech-bubble name, which no longer matches the reworked set of picture kinds used elsewhere in the UI. They should follow the current kinds so text pictures still show as a bubble and the project builds.

Right now the talk panel draws the speech bubble only when the picture's Kind is PictureKind.Speech: it resolves Text with TextArgs and lays it out in a large upper-left style. The question layout returns the room untouched when the art is present and its Kind is anything other than Speech. The picture kinds are being reorganised across the UI. The main picture drawer now switches on PictureKind.Text where it used Words, and the row-weight code tests Text where it tested Number. So Speech probably stops being its own kind, and these two checks have to test PictureKind.Text. That is a straight rename of the comparison, with no new mapping layer.

The edge case is that Text now also covers plain words and, probably, single numbers. So any Text picture on a talk line becomes a bubble, and any Text art in a question reaches the bubble path instead of returning early. I still need to check that this is intended and that no other file still names Speech. A test should confirm two things: a Text picture on a talk line renders the bubble text, and a question with non-Text art returns the room unchanged.